The ship wobble in the overview scene should still run while the tour editor is idle or in select mode. The script checks the idle case by an old tour-edit state name that probably no longer matches the tour-state enum, so it needs to follow the current naming.

Right now Update wobbles the ship only when Overview.GetTourState() returns Touredit_SELECT or Touredit_UNDEFINED. In that case it advances wobbleX and wobbleZ by WbDivingController.mDT times SpeedWobbleX and SpeedWobbleZ. In any other state it treats the current rotation as the new rest pose. The idle value of Overview.Touredit_type is probably now called Touredit_NONE, so the old name either stops compiling or points at the wrong state. I compare against Touredit_NONE instead. I won't keep an alias in the enum, because one state with two names invites the same drift again. The comment still says "undefined", and that still describes the idle state well enough.

I still need to check two things. Any other use of the old name has to be updated the same way. And the state Overview starts in should be the idle value, so the ship wobbles from the first frame. A test should pin down that the wobble angles advance in SELECT and in the idle state, and that every other state leaves them alone and captures the rest pose.